The context-menu setup in the main form builds every command entry inline inside the init loop. Nothing else can add a single entry with the same icon rules, so the right-click menu cannot be extended outside startup. The hotkey cannot be registered again from the current preferences without repeating code. In simple mode, the touch-menu icon file stays locked while the program runs. The form also needs left-button drag tracking and double-click-to-run behaviour in the main form's own code. The menu should look and behave the same as it does today.

Right now the init loop walks the command list. It adds a "-" for "[区切り線]" entries, and for every other command it builds a ToolStripMenuItem inline. The icon is chosen in a fixed order. The $TTPC_ prefixes come first (MODEL, HIDE, EXIT, CHANGE, EDIT, TOUCH), then http/https, then a filesystem check. That check takes the text before the first "|", resolves a leading "@" against the extention folder, treats a directory as a folder, and resolves a missing path with no ":" through Util.getFullPath. It extracts the associated icon and only logs the error if that fails. Finally it attaches MenuItemClicked, stores the path in Tag and appends the item. None of this can be reused, because it lives inside the loop.

I'm moving that body into a public addMenuItem(command, path) that builds a CommandInfo locally and keeps the same order and fallbacks, so startup output stays the same. The loop then just calls it. The separator check stays in the loop, so addMenuItem always produces a clickable item. Any caller that wants a separator still has to add "-" itself. I'm not splitting the icon lookup into its own function. The only need is to append a finished item, and keeping the handler and Tag wiring in one place stops a second caller from forgetting them.

While it is in hand, I'm changing the simple-mode touch icon. New Bitmap(path) keeps the file open for as long as the bitmap exists. Reading the bytes with IO.File.ReadAllBytes into a MemoryStream avoids that. The stream must not be disposed, because GDI+ needs it for the bitmap's lifetime, so I leave it undisposed. The model branch still uses New Icon(iconPath).ToBitmap(), and I'm not touching it.

For the hotkey, I want a Register() that reads PREF/HOTKEY_MOD and maps ALT, CTRL, SHIFT and WIN to the MOD_ constants. It parses PREF/HOTKEY_VALUE into Keys without case sensitivity, recomputes hotKeyLParam as modifiers Or (key << 16), and returns RegisterHotKey's result, which pairs with the existing Unregister. There are two edge cases. An unrecognised modifier string leaves hotKeyModifiers at its old value, because the Select Case has no Else. An unknown key name makes Enum.Parse throw. I'll keep that behaviour for now. Callers should treat a zero return as a failed registration, which is probably the case init already reports with the "ホットキーが既に登録済みです" message.

The two mouse handlers have no Handles clause. On a left-button press, frmMain_MouseDown records the client-relative point in mousePoint and the form's top-left in mousePoint2. That pair lets a later click check tell a drag from a click. frmMain_MouseDoubleClick stops ClickTimer so the pending single-click action is cancelled, stores the position in dcPoint and starts AsyncTimer. I still need to confirm that AddHandler wires them, and that no existing Handles-based handler already covers these events, or the work would run twice.

Tests should check several things. Each $TTPC_ prefix and each URL scheme should get its fixed icon whatever the path holds. "@" paths should resolve under extention. A missing file should produce an item with no image rather than an exception. Every item should carry the path in Tag and the command name as Text. Simple mode should leave model_simple\icon.ico free to overwrite. For Register, each of the four modifier strings needs covering, along with lowercase key names and the computed hotKeyLParam value. A double-click should not also fire the single-click action.